Opening the event agenda screen crashes when the stored selected day has no matching day button, for example when there are no days or when a day picked in a longer personal agenda lies past the event's last day. The screen should open with no day selected instead. Separately, each day click piles another arena-spinner handler onto the spinner, so one arena change reloads the day list several times. An arena change should reload it only once.

In OnCreateView, the code checks only that myButtons is not null and then calls PerformClick on myButtons[Application.selectedDay]. The comment admits the index must be below the number of days. Application.selectedDay is shared, so a day chosen in a personal agenda with more days than the event can point past the end of myButtons, and with no days any index fails. I will guard on Application.selectedDay < myButtons.Count, so that when the stored day has no button, nothing is clicked and no day is selected. Dropping the null check is only fine if myButtons is always built before this point. I need to confirm that. A test should pick a late day in a longer personal agenda, switch to the event tab, and check that it opens with no day selected.

The arena spinner gets a new anonymous ItemSelected lambda on every day click, and nothing removes the old ones. I will add an arenaSelected field to hold the current handler. The day-click code can then unsubscribe it before attaching the new one. A test should assert that the spinner's invocation list has exactly one entry after several day picks.